When I import GOOSE publishers from a capture export into the GOOSE configuration, a publisher that appears in several frames gets added once per frame. I want one entry per publisher, so the configuration has no duplicate publisher blocks after a capture.

Right now AddFromExport goes through every top-level node of ExportTree, treats each one as a packet, and builds a publisher entry from its goose node. The export holds every repeat of a frame, so a publisher that transmits repeatedly shows up as several packets, and each one adds its own block. Nothing in the loop checks whether that publisher was already taken.

My plan is to keep a HashSet of keys made from IEDname, Datasetname, ApplicationId and MacAddress, and skip a packet once its key is already present. The check goes right after val is built and before the vlan parsing. Because of that, the first frame seen for a publisher decides its VLAN ID and priority, and later repeats don't override them. I'm not deduplicating on IEDname alone because one IED can publish several datasets, and those have to stay separate. In the test setup, I'll check a third list item so publisher 1 is exported in two frames, then assert that only two publishers end up in the form.